END-type frame time cells are broken in two ways. Sorting or comparing them treats every END cell as equal, and casting one to double returns its never-set Value instead of its end time. END cells should order by their end time and convert to that time, so curves built from them sort and evaluate correctly.

Right now FrameTimeCell's CompareTo sends START, END and MID through the same branch, which compares Value. The existing comment says END cells never set Value, so any two END cells compare as equal, and sorting a list of them leaves them in whatever order they arrived. The explicit double conversion has the same gap. It always returns (double)cell.Value, so an END cell converts to an unset value rather than to its EndValue.

I'll give END its own case in CompareTo that compares EndValue, returning -1 or 1 on less or greater and leaving the result at its default otherwise. START and MID keep comparing Value, and I'll update the comment to say so. In the cast, an END cell will return EndValue. Every other type still returns Value, so start-end cells still convert to their start time only. I'm changing every comparison where this cell is END, whatever the other cell's type, since the new END case reads cell.EndValue without looking at the other cell's type. Comparisons where this cell is another type go through whatever logic the method already has, which I'm not touching and should check separately. Tests should check that two END cells with different EndValues order correctly, that END cells with equal EndValues compare as zero, and that casting an END cell gives its EndValue.